In DataManager.FirstBuy, the two counters are named `count` and `count1`, so it is hard to tell what each one tracks. Rename them to show their meaning and keep the behaviour exactly the same, so the first-buy-after-purchase logic is easier to read and maintain.

FirstBuy calls GetData and then walks GameData.EventCounts once, counting entries whose Id is "Bought_coins". If that count is above zero, it walks the list again, counting "First_buy_after_purchase" entries. When that second count is zero or less, it records the event through CountedEvent. The logic holds up. The trouble is the names: `count` and `count1` say nothing about which event each one counts, and mixing them up would silently break the rule that fires the event once. I'll rename them `boughtCount` and `firstBuyCount`.

I could also fold the loops into something like an Any-style check, but that changes the structure more than this readability pass needs. So I'm leaving the loops, the comparisons (> 0, <= 0) and the event strings exactly as they are. A test should confirm that the event is recorded only when a "Bought_coins" entry exists and no "First_buy_after_purchase" entry exists yet. The same clarity pass also tidies the inverted ternaries in MelriRo_Achievement.Save, and those must still store the same 1/0 values.